The alliance board editor shows a tip giving the maximum length and how many characters have been typed so far. Nothing in the social tests checks this counter, so it could stop updating or show a wrong number without anyone noticing. Add test coverage confirming the count starts at zero and follows what is typed.

The social test already opens the alliance domain view and checks the board's text, author name and Text_Num value. It never opens the board editor itself, so the character counter in Text_tip is untested. I want to click Bg_Board, get the Global_MainUI_Boardframe view, and compare the tip with a string built the same way the UI builds it: "最多", then Singleton<AllianceModule>.Ins.MaxLength_BoardText(), then "字", then the current count in full-width parentheses. Deriving the maximum from the module, not hard-coding a number, keeps the test correct if the limit changes.

The test has to pin down two states. With nothing typed the tip reads 0. After I set the InputField on Bg_content_post to "news", it reads 4. The second check depends on setting .text raising the value-changed callback that refreshes the tip. Unity does this, but the editor's listener wiring still needs a look. I finish by clicking Btn_back so the later NewTip checks for Btn_donate and Btn_pit run against the domain view again.